The main form code no longer builds against the current shell types. The reference workspace is now called ReferenceEditor in the workspace enum, the short `Controls.Preview` path no longer resolves reliably, and the named argument used for the form icon does not match. The form should compile again and behave as it does now.

Three spots in this main form part fail to compile. First, the tab-leaving handler compares ActiveWorkspace against MainFormWorkspace.Reference. That member is now ReferenceEditor, as other call sites already use. The guard means the same thing, so I switch to the new name. The logic stays the same: pending refreshes still apply only in the reference editor workspace, and only when a tab is selected.

Second, the PDF check before hiding compares against `Controls.Preview.PreviewType.Pdf`. That partial name is ambiguous, probably because ZenlaNia.Citavi.Controls.Wpf is now imported elsewhere. Other files use ZenlaNia.Citavi.Shell.Controls.Preview, so I fully qualify it the same way instead of adding an alias. Third, OnLoad calls ColorSchemeUtility.GetIcon with the named argument isFullScreenFormIcon. The parameter name probably changed, so I pass false by position. I still need to check that the second parameter is that same boolean, so the icon stays the non-fullscreen one. A build is the main check. A smoke test should confirm that leaving a reference editor tab still triggers the refresh and that a PDF entry point is still saved on hide.